The pickup item component exposes its visual child under the field name `t`. The name says nothing about what the field holds, so scene wiring and test assertions that reach into it are hard to read. Rename the field so it plainly says it is the item's visible model. Keep the spawn, spin and pickup behaviour exactly as it is, and update whatever references the field.

In `Item`, the `t` Transform is the child that gets shown or hidden along with `_collider`. In `Update`, when `是否启用` is true and the child is inactive, it reactivates both and spins the item's own transform. When `是否启用` is false, it stops the particle and hides the child if it is still active. The respawn path and the pickup path toggle the same pair. The name `t` is easy to confuse with `transform`, and that confusion matters here because `Update` rotates `transform` while it toggles `t`. Calling the field `model` makes the split between the spinning root and the visible mesh obvious.

This is a pure rename. Every use of the field changes, and the logic stays the same. Because the field is public and serialized, renaming it probably drops the reference already assigned in the inspector. I need to check the prefab or scene and either reassign it there or keep the old serialized name with `FormerlySerializedAs`. Other code that reaches into the field also needs updating. The field tests assert on `gm.item.t.gameObject.activeSelf` both after spawn and after pickup, so they move to `model`. Those tests should keep pinning down that the model, collider and particle are all on after spawn, and that the model and collider are off, with `是否启用` cleared, after pickup.